The test that stores, restores and resets the serial port and tag only checks the business object's values after writing the reset variable directly. It never shows that pressing the "Default" button in the open DTM window clears both values and also refreshes the tag box and port combo. That user-visible path should be covered, because a reset that leaves stale text on screen would go unnoticed.

Right now PortAndTagAreStoredRestoredAndResetToDefaults lives with the non-UI tests. It writes VarSerialPort and VarTag, saves with SavePersistentData, and loads into a fresh DtmFixture. It then triggers the reset by writing VarResetDtmToDefaults through WriteGUIValue and asserts that both values are empty. That proves the business-object logic, but not what the user actually does, which is clicking "Default". It also cannot catch a form that keeps showing the old tag or port. I am moving the test into the UI test class rather than adding a second copy, so there is one test per behaviour.

There, the restore and the click run inside OnUiThread. The test opens the form with Open and finds the "Default" button in the FlowLayoutPanel, then calls PerformClick. It asserts the values are empty and waits with WaitUi until txtTag is empty and cmbSerialPort shows "use first available port". The UI file needs System.Collections for Hashtable.